In the rescan logic of the virtual volumes code, the local flag that decides when the protocol endpoint list gets published has a misspelled name, "addProtocolEndpoitns". Please correct the spelling so the code reads cleanly and is easy to search. Behavior must not change.

During a rescan, a boolean is computed as true when _protocolEndpoints is null or empty. It is checked in two places. If it is true, the freshly built protocolEndpoints list is assigned right after the target loop, so the device scan and later steps can look endpoints up. If it is false, the assignment waits until after the network interfaces are rebuilt, so the old list stays live. The variable is spelled "addProtocolEndpoitns", which is a typo. It makes the name harder to read, and a search for "ProtocolEndpoints" misses it.

I am only renaming the local at its declaration and both uses. The condition, the negation and the two assignment points stay exactly as they are. Since it is a method-local variable, nothing outside the method depends on the name, and the compiler will flag any use I miss. No new test is needed. The existing rescan behavior, with the list published early on an empty start and late otherwise, should still hold.